The login payload sent to the SDK is corrupted whenever a role name or server name contains a quote, backslash or similar character. The JSON string breaks and the data is rejected or misread. These names should always come out as valid JSON. Separately, an exception in an earlier block is silently swallowed, which hides failures. It should at least be logged so problems can be diagnosed.

The login JSON is assembled in a StringBuilder by plain concatenation. RoleId, ServerId, RoleJob and the numeric fields are fine as they are. RoleName from player.GetProp_Name() and ServerName from selectedLSInfo.name are free text, though. Any double quote, backslash or control character in them ends the string early or yields invalid escapes, and the existing comment already admits this. I could switch the whole block to a JSON serializer, but that changes field order and number formatting that the receiver may depend on. The smaller move is to escape only the two free-text values with System.Web.HttpUtility.JavaScriptStringEncode, which returns the contents without surrounding quotes and so fits between the literal quotes already there. I still need to check that System.Web is available in the target runtime profile. I also need to check how a null name behaves; I believe the encoder returns an empty string for null, which is acceptable. The comment gets updated so it describes the escaping and keeps the note that RoleSex is always 0.

In the earlier method, a bare catch of System.Exception with an empty body throws errors away. Binding the exception and calling Debug.LogException keeps the non-throwing behaviour but makes failures visible. For a test, I would build the login string for a role named with a quote and a backslash and check that the result parses as JSON and round-trips the original name.